Document thumbnails fail to load whenever the configured base directory is a relative path. Building the image throws because the path is not an absolute Uri, so no icon appears. Relative base directories should work the same as absolute ones.

The converter builds a path, sPath, and passes it straight to new Uri(sPath) to create a BitmapImage. The comment above that call says the base directory has to be absolute. When the base directory is relative, sPath is relative too, and the single-argument Uri constructor throws a UriFormatException, so the thumbnail never loads. An earlier branch returns the collection icon from a pack URI, and that branch is unaffected.

I will resolve sPath with Path.GetFullPath before building the Uri, and update the comment to match. That makes any relative path absolute against the process's current directory, and already-absolute paths still work. I could use the Uri(string, UriKind.RelativeOrAbsolute) form instead, but a relative file Uri would then be read against the application's base, not the file system. That is probably wrong here. One caveat: this depends on the working directory, so the result changes if the app changes directory while running. Path is probably already imported from System.IO; I should check that. A test should pass a relative base directory and check that the converter returns an image with an absolute file Uri. It should also check that an absolute base directory still gives the same result as before.